Several helpers in MyUtils give wrong results. The random pick that excludes one value can go past the end of its list or never choose the last valid entry, depending on whether the excluded value really lies inside the range. ShufflingNumbers does not make every ordering equally likely. ChangeSHORT and ChangeINT wrap negative or oversized ints before clamping, so -1 becomes a large positive value instead of 0. These helpers should pick uniformly from the values that are actually available, shuffle without bias, and clamp out-of-range inputs to the nearest valid bound.

The excluding random pick builds Remaining by adding each i + _Min that is not equal to _Remove. It then chooses the upper bound of the index from the sign of _Remove: nCount when _Remove is negative, nCount-1 otherwise. The sign does not tell me whether _Remove was skipped. A negative _Remove inside a range with a negative _Min leaves nCount-1 entries, so Random.Range(0, nCount) can index past the end. A non-negative _Remove outside the range leaves every entry in place, so nCount-1, being exclusive, never picks the last one. Bounding by Remaining.Count is correct in every case, because it counts what was really kept. Both branches then do the same thing. I keep the branch for now, but it could be collapsed. If Remaining ever ends up empty, the index still fails, and that case still needs a look.

ShufflingNumbers swaps each slot with any index in 0.._cnt. That is the well-known biased shuffle, because n^n equally likely swap sequences cannot map evenly onto n! orderings. Drawing from i.._cnt, with the upper bound exclusive, turns it into Fisher–Yates. The doc comment has to change with it, since it currently describes the bias.

ChangeSHORT(int) casts straight to ushort, so only the low 16 bits survive. The existing comment says -1 becomes 65535 and then 32767 through the ushort overload. Clamping to 0..ushort.MaxValue before the cast means negatives become 0 and large values saturate, and the ushort overload still caps the result at 32767, as the comment describes. The uint overload needs only the upper clamp. ChangeINT(int) casts to uint, which wraps -1 to 4294967295 before the uint overload clamps it to int.MaxValue. Taking the maximum of the value and 0 first fixes that. I clamp rather than throw because callers probably expect these converters to saturate.

Tests should pin down the following. An in-range _Remove is never returned, while every other value, including the last, is reachable. A negative _Remove inside a negative range never indexes out of bounds. Shuffle frequencies on a small array are roughly uniform across all orderings. ChangeSHORT(-1) and ChangeINT(-1) both give 0. ChangeSHORT(70000) gives 32767.